Image orientation handling compares raw flip codes against the bare numbers 5 and 6 in many places, with comments explaining what each means. Readers must remember that 5 means a 270° turn and 6 means 90°. Give these codes names so the rotation logic reads clearly and stays consistent.

When `FlipRawsOnLoad` is off and `rawInfo` has flip code 5 or 6, this processing step rotates the LDR output with `InteropWrapper.GetRotatedLdr`. It turns 270° for 5 and 90° otherwise, then swaps width and height. The same pattern appears in the HDR output path, in buffer loading, and in preview generation. Some copies write `(int) 5` and others plain `5`, and each needs a comment to say what the number means. That duplication is the real problem: nothing ties the meanings together.

Rather than a local constant per file, I'll compare against shared `EOrientation.Rotate270CW` and `EOrientation.Rotate90CW` values everywhere `Flip` is tested. One definition then documents the mapping. Behaviour should not change. Only those two codes trigger a quarter turn and a size swap, and every other code passes through. Flip is sometimes held in an `int` local, so I need to check the comparisons still compile without casts. A test should confirm that codes 5 and 6 still produce 270° and 90° rotations with swapped dimensions.